Parts of the SnowPal behaviour code are hard to read because local names do not say what they hold. A path home is called "path2", a plain path to the forced-move target is called "adjustedPath" although nothing adjusts it, a cell being probed is called "checkDir", and the result of DeltaToAction is called "delta". The look-ahead range for finding a character in a direction is also a bare 5 rather than being tied to the throw distance it stands for. Please tidy these up so the code reads correctly, without changing how the SnowPal behaves.

The SnowPal logic works, but several names mislead the reader. In the sleep fallback, when there is nowhere to sleep and it is not at home, the code asks AStar.GetPathTo for a route to HomeCell.Value into a pooled list named path2. No path1 exists nearby, so the suffix only raises questions. In the forced-move branch the list is named adjustedPath, yet it is just the raw A* result toward ForceMoveCell, checked with CanWalkThrough and passed to GetActionsForPath. GetCharacterInDirection computes Transform.Cell + dir * i into checkDir, but that value is a cell position, not a direction. In the turn-toward-cell helper, the value from DeltaToAction(unitDir) is an Actions value and is compared against Actions.MoveForward, so delta is the wrong word for it.

I will rename these to homePath, path, checkCell and action. Each is a local, so only the uses inside that block have to follow. The pooled-list using scopes, the empty-path checks (Count > 0 for the home path, Count < 1 for the forced move, which falls back to States.Wander and Actions.Wait) and the early return of Actions.Wait when the action is MoveForward all stay as they are. I am not restructuring anything else here. The same kind of cleanup is happening elsewhere in the project, such as the Dog's ball variable and its DeltaToAction parameter, so this keeps the style consistent.

The one spot that is more than a rename is the default for the distance parameter. It is currently the literal 5f, and the comment says a distance of 5 checks five cells. I want the default to come from a named ThrowDistance constant on the class, because the search is really asking who is within throwing range. That constant has to be a compile-time constant to serve as a default parameter value. It also has to equal 5 so the loop, which runs from i = 1 while i <= distance, still checks the same cells. I still need to check whether ThrowDistance already exists and what its value and type are. If it does not exist, I will add it with 5, so the existing comment stays accurate.

None of this should change behaviour, so the tests should pin down what already happens. A SnowPal with no sleep spot should still path home when a route exists. A forced move with no route should still switch to Wander and wait. The character lookup should find a character exactly five cells away and miss one six cells away. A target straight ahead should still yield Wait instead of MoveForward.